If I change the leaderboard filter (for example, choosing a different map) while the board is still loading, the change is silently ignored. The list keeps showing results for the old filter, even though the new filter looks selected. A change made mid-load should still end with the board showing the filter that is selected now.

Right now LoadBoard returns straight away whenever loadingBoard is set, so a request made mid-fetch is simply dropped. FetchBoard clears loadingBoard only after both of its requests finish, the board and the player's own PBs. Someone who clicks Refresh and then picks Dune before that finishes gets the old list, with the new filter button shown as selected. Queuing a whole coroutine per click would pile up fetches. Cancelling the running one would need coroutine handles and care around the partly filled state. A single pending flag is enough. Any number of requests made during one fetch collapse into one more fetch, and that fetch reads whatever filters are current when it starts.

At the end of FetchBoard I clear loadingBoard first, then check the flag. If it is set, I reset it and call LoadBoard, so the second fetch gets through the guard. I want one pending flag, not a counter, so several quick clicks do not chain several loads. The existing UI test should click Refresh and then Dune without waiting, and should still expect Dune's empty "No runs yet" board after the reload.